Framing dimensioning needs to know whether two curves are the same segment, even if one runs in the opposite direction. Today the geometry helpers only compare curves by their orientation, so a reversed copy of an edge is not recognised as the same curve. The result is duplicated or mismatched edges when edges are matched.

The geometry extension class already has point-on-curve helpers such as IsOnCurveAndNotEndPoint, which use the shared PointTolerance. It has nothing that says whether two curves are equal regardless of direction. The new dimensioning code works on face edges gathered through CutInfo.AllFacesEdges. Neighbouring faces share edges, but their loops probably traverse those edges in opposite directions. So a direction-sensitive comparison would treat one physical edge as two.

I'll add a Curve extension that takes both end points of each curve. It returns true when start matches start and end matches end, or when start matches end and end matches start, always within PointTolerance. Using PointTolerance keeps this consistent with the neighbouring helpers. The check only looks at end points, so two arcs with the same ends but different bulge would count as equal. I'll document it as end-point equality. Tests should cover same order, reversed order, one end off by more than PointTolerance, and differences smaller than the tolerance.